The generated Initialize-* model cmdlets, including Initialize-ChildOspfAreaConfig, reference the Initialize verb through the wrong PowerShell verb class. They also carry a stray Helpers import. The project should build cleanly, and every one of these cmdlets should register under its expected Initialize-<Model> name.

InitializeChildOspfAreaConfig declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so this reference should fail to compile. Because the same pattern repeats across the generated Initialize cmdlets, the fix is to point each one at VerbsData.Initialize. That keeps the verb string as "Initialize", so the public command name Initialize-ChildOspfAreaConfig does not change. Hardcoding the literal "Initialize" would also work, but the verb constant keeps the standard-verb intent visible.

The using for LorvaRio.Nsx.Policy.Helpers looks unneeded here, since nothing in the visible code calls into it, so I drop it. It is worth checking whether that namespace still resolves at all. The sibling files in the other layout also carry an unneeded LorvaRio.Nsx.Policy.Model.Validation import, and that one goes too. I need to sweep every Initialize-* cmdlet file the same way, not only the ones I happen to open. A test should confirm that the module builds and that Get-Command resolves Initialize-ChildOspfAreaConfig and its siblings under unchanged names.